When the language setting is blank, the language loader picks its resource file from CurrentCulture, while Getlanguage and GetValue fall back on CurrentUICulture. On machines where the two cultures differ, users can get mixed or inconsistent UI text. All three should resolve the same language file.

Today LoadLanguage reads LanguageSettingStateAttribute. If it is null or whitespace, it builds the path /Resource/language/{name}.xaml from Thread.CurrentThread.CurrentCulture. The existing comment says Getlanguage and GetValue use CurrentUICulture instead. CurrentCulture follows regional formats and CurrentUICulture follows the display language, so a user with, say, English UI and a different region gets a dictionary that disagrees with what the other two report. The simplest fix is to switch this fallback to CurrentUICulture and update the comment. I don't want to change the other two: UI culture is the right source for UI strings, and two callers already agree on it.

Edge cases: if no xaml exists for the UI culture's name, LoadComponent probably throws, and the surrounding try handles it as before. The branch for an explicit setting is untouched. A test should run with differing CurrentCulture and CurrentUICulture and a blank setting, and check that LoadLanguage, Getlanguage and GetValue all resolve the same language.